After a server reply changes team data while the enchant or trade screen is open, the screen keeps showing the cards the player had picked, and the reply may have used those cards up. These screens should instead return to their card lists with the picks cleared, so stale or consumed cards cannot be acted on again.

Right now `TeamManageScene.Refresh` checks whether the current sub-scene implements `EquipManageScene.IRefresh`. If it does, the sub-scene redraws its current tab; otherwise `current.Adjust()` runs. The enchant and trade scenes fall into that second branch. `Adjust` probably only re-lays out the view and keeps the selection, so the picked cards survive a reply that may have consumed them. Both scenes already have an `Apply` that empties the picked cards and goes back to the list, which is exactly the state I want after a data change.

I could make both scenes implement `IRefresh`. But that interface means "redraw the current tab", and resetting the selection is a different intent. So I branch explicitly on `PlayerEnchantScene` and `PlayerTradeScene` and call `Apply`, and every other scene still uses `IRefresh` or `Adjust`. I still need to check that `Apply` is fine to call at any point, for example mid-selection or with nothing picked. I also update the doc comment. A test should open each screen, pick cards, trigger `Refresh`, and assert the picks are empty and the list view is showing.